When a transition leaves a nested state machine, the inner state that is currently active inside it never gets its exit actions run. For example, leaving a composite "running" state while its inner "step" is active skips step's exit actions, so cleanup tied to those actions never happens. States also have no reliable active/inactive flag as they are entered and left. Leaving a composite state should first exit its active inner states, innermost first, and each state's IsActive should reflect whether it is currently entered.

Right now the transition code walks `fromStates` from the innermost end back to the common ancestor and runs each one's exit actions. That path only reaches the state the transition is declared on. If that state is itself a `StateMachine` with a `CurrentState`, the inner state is still entered, but nothing exits it, so its exit actions are silently skipped. On the entry side, the loop over `childMachines` and the target's entry actions run without marking anything active and without an entered notification. My fix is a recursive helper that, given a composite state, descends to its `CurrentState` first, then runs that inner state's exit actions with the same `Trace(... Leaving ...)` call, and then clears its `IsActive`. I call it only for the innermost old state (`j == fromStates.Count - 1`). The outer states in `fromStates` are already being exited by the loop, so calling it for them would exit the same states twice.

On entry, each child machine and the target get `IsActive = true` before their entry actions run and `OnEntered()` after. Plain states and composites with a null `CurrentState` return early. Clearing `IsActive` on the outer exited states probably belongs in the existing exit loop, and I still need to check that. The test should go idle → running (default inner step) → done, assert that step's exit ran exactly once, and assert that `step.IsActive` is false afterwards. It should also confirm that idle is active at startup.